The section maker dialog keeps its section-type dropdown in a field called SectionCombo and its depth entry in a field called ValueBox. Neither name says what the control holds. ValueBox especially could be any number, and SectionCombo reads as if it listed sections rather than section view types. Anyone reading the builder or the confirm handler has to trace back to the labels to know which control is which. The fields should be named for what they hold, the type choice and the depth, with no change to what the user sees or how the dialog behaves.

The dialog builder creates a drop-down-list ComboBox filled with the type names and selects the first entry when the list isn't empty. It also creates a name TextBox and a depth TextBox that defaults to "1000", and stacks them under the headings "Section type", "Name" and "Depth (mm)". The form class stores these controls as SectionCombo, NameBox and ValueBox. OnConfirm then reads SectionCombo.SelectedIndex into SelectedIndex and checks the name for whitespace. It parses ValueBox.Text as a double in the current culture and rejects anything that fails to parse or is zero or below. Each failure shows a message and returns, so the dialog stays open.

The trouble is only in naming. NameBox already says what it holds, but the other two don't follow that pattern. SectionCombo holds view types, not sections, and ValueBox holds the depth. The parse line in OnConfirm reads as "parse ValueBox into depth", which makes the reader connect the two by hand. I'll rename SectionCombo to TypeCombo, matching the "Section type" heading and the typeNames source, and ValueBox to DepthBox, matching the "Depth (mm)" heading and the local variable it parses into.

I could instead leave the fields alone and add comments, or pull the controls into locals. Comments drift, though. The fields must also stay on the form class, because OnConfirm reads them while the builder waits in ShowDialog, so locals won't work. A plain rename is the smallest change that fixes how the code reads. I'm keeping SelectedIndex as it is, since it names the value it stores and isn't confusing.

Every place these fields are used has to change together. For the combo that means the construction, the AddRange, the initial SelectedIndex assignment, the AddStack argument and the read in OnConfirm. For the box it means the construction, the AddStack argument and the TryParse. These are public fields on a nested form class, so other code in the project could in principle touch them. I believe nothing outside this dialog does, but the compiler will show any I miss. Heading text, default values, widths, validation order and messages all stay exactly as they are, so behaviour is unchanged. That covers the edge cases too: an empty type list still leaves the selection at -1 and produces "The model has no section view type to choose.", and a non-numeric or non-positive depth still produces the millimetres message.

The main check is that the project builds. If there are tests for this dialog, they should still pass without edits to their assertions. Those tests should keep covering three things: confirming with no types available shows the no-type message, a blank name keeps the dialog open, and a depth of "0" or non-numeric text is rejected while "1000" is accepted.